In the lobby, the camera shake that follows the sound cue should hold the event for its second and then end. While it runs, tapping the emergency light should do nothing. Once it is over, tapping the light should show "非常灯が点いた". If the event never ends, the room stays stuck.

In EventScript, each delayed step is an Observable.Timer whose subscription is tied to nothing, so it fires even after the object that started it is gone. The TEXT branch's DisplayText also reads event_context_no when the timer fires, not when the timer is set, so a later step could show the wrong line. I'll give DisplayText the index it captured when the timer was set, and tie every timer to the object with AddTo(this). I prefer this to cancelling timers by hand, because AddTo ends them along with their owner. A shake that ends its event probably rests on one of these timers, but I still need to check exactly how it hands control back.

The ViewSoundTests test should pin down both sides of the shake. Right after the shake, a tap on View/Lobby1(Clone)/EVENT_LOBBY_LIGHT must not show the message. After waiting a second, a tap and another wait must put "非常灯が点いた" in Canvas/Message/Text.